The debug menu opened by holding the secret button draws its quick logs, console and tweak sliders, but parts of it do not respond. Dragging one of T's tweak sliders does not change the underlying setting. Pressing a level button in the level selector does not load that scene. The console window also does not apply its font size to its log lines. All three should work in the simulated GUI, so the debug tooling behaves as it does in a real build and tests can drive it through mouse input.

The existing test holds the secret button, opens the menu, and checks that a quick log reaches the console. It then sets a tunable directly through the tweak sliders API with SetValueFromEntry and GetValueFromEntry. That covers the data path but not interaction. Nothing checks that a mouse press on a drawn slider changes timeToSmoothFlick. Nothing checks that LevelSelector's button triggers a scene load. Nothing checks that the console's label font reaches GUI.skin. Probably the immediate-mode GUI emulation in the other files lacks mouse hit-testing for sliders and buttons under a scaled GUI matrix, and it may not keep skin changes made during OnGUI.

I want the test to go through real input rather than calling methods. The slider check computes the menu's GUI scale as Screen.height / 1536. It places the cursor three quarters of the way across T's first slider, which spans x 1718 to 2048 and y 120 to 155. Because the vertical axis is flipped, y comes from Screen.height minus the GUI coordinate. One frame with the button down and one with it released should leave timeToSmoothFlick at 0.75 within three decimals. That pins the scale handling, the coordinate flip and the slider's linear mapping, which I assume has a 0 to 1 range. For the level selector, I add the component to a new GameObject and subscribe to SceneManager.sceneLoaded. I click near the top-left corner, where "Level: 0" is the first control, and expect buildIndex 0.

The emulation needs more than one fix. GUI.HorizontalSlider and GUI.Button have to hit-test against the transformed rect on mouse down. SceneManager.LoadScene has to raise sceneLoaded. Font changes to GUI.skin.label must stay in place after the console draws. I check the label font size first, and it should read 25.